The client no longer compiles: Creature's obelisk-target check asks whether auto-attack is in a stop state using a name the auto-attack type does not define. Other code also needs a creature state for a sync that stops movement and carries only position and facing. The project must build again without changing game behaviour.

In Creature, when an auto-attacking player's obelisk target disappears, the branch tests AutoAttackSys.instance.m_currentAAT against AutoAttackType.AAT_Stop. That member is probably not defined. The other call sites, such as CNPCPassDoor, compare against AutoAttackType.AAT_None, so I use that. The intent stays "auto-attack is running and we are not at the country border", and the null check on AutoAttackSys.instance and the CheckIsCountryBorder guard stay as they are. I still need to confirm that AAT_None really means "no auto-attack" and not some other idle state.

The creature state enum ends at CGS_Casual = 42. I add CGS_ZeroVelocity = 43 for a stop sync that carries only position and facing, probably because sync code refers to it by that name. Giving it the next free value leaves the existing numbers alone, which matters if they go over the network. A clean build is the real test. After that, check that auto-attack still sets its state at once when an obelisk target vanishes.